In the code that builds property editors for CAD settings, the local variable names in a few places are misleading. The text style loop calls its TextStyleTableRecord `lt`, the same name the layer loop uses for its LayerTableRecord, and `lt` reads like "linetype". The hatch pattern button also stores the chosen name in a temporary `val` that serves no purpose. This makes the code harder to read and review. The names should say what each variable holds, and the needless step should go. The behaviour must stay exactly as it is now.

At present, the text style branch walks the TextStyleTable. It opens each ObjectId as a TextStyleTableRecord, puts it in a local named `lt`, and adds `lt.Name` to `lstTextStyle`. The layer branch does the same with the LayerTable and a LayerTableRecord, and it also names its local `lt` before adding to `lstLayer`. Both use the same two letters, and those letters suggest a linetype record, which neither one is. Anyone who scans this file, and probably its linetype handling elsewhere, can easily mix them up. I'll rename them `ts` and `layer`. These are short, local, and say plainly what they hold. The same kind of cleanup is going into the Geometrics code, where a Polyline2d named `cl` becomes `polyline`, so the naming stays consistent across the codebase.

In the hatch pattern PressButtom lambda, `string val` is declared at the top of the lambda. It is assigned only inside `if (selected)` and then copied into `Value` straight away. I can assign `Marshal.PtrToStringAuto(bufferOut)` to `Value` directly and drop the declaration. The order stays the same: read the buffer only when `acedHatchPalletteDialog` returns true, then set `Value`, then call `FirePropertyChanged(nameof(Value))`. I'm keeping the existing comment about the unmanaged buffer, because it still describes what happens.

I thought about pulling the two table-walking loops into a shared helper, since their structure matches. That is a larger change that touches generics over symbol table record types. This work is only about naming, so I'm leaving the structure alone. I'm also not touching the `as` casts, which dereference `.Name` without a null check. That is existing behaviour and outside this cleanup.

All of these variables are local to their loops or lambdas, so nothing else references them and no other code has to change. A test, or a quick manual check in a drawing, should confirm three things. The text style and layer combo boxes list the same names as before. Picking a hatch pattern still updates `Value` and raises the property-changed notification. Cancelling the dialog leaves `Value` unchanged.